The OIS export window still names its export event handlers after a BackgroundWorker (_bgwExportToOIS_RunWorkerCompleted, _bgwExportToOIS_ProgressChanged), even though they handle the OisExporter's own completion and progress events. A comment has to explain the mismatch. In the start-export code, the web service URL read from the text box sits in a variable called connectionString. These names mislead anyone reading or debugging the export flow. I want the names to say what each thing actually is, with no change in behaviour. Related windows and forms are being given the same cleanup.

Today InitOisExporter creates the OisExporter and subscribes two methods to its ExportCompleted and ExportProgressChanged events. Those methods carry the _bgwExportToOIS_ prefix and the RunWorkerCompleted/ProgressChanged suffixes of a BackgroundWorker. There is no such worker here, which is why a comment beside the subscriptions explains that the names are wrong. The completion handler deals with the error, cancel and success outcomes, and it re-enables the start button and disables cancel. The progress handler uses the Maximum == 0 marker to pick up TotalPercentage. The start path trims tbWebServiceUrl.Text into connectionString and assigns it to oisExporter.WebServiceUrl. That value is a URL, not a connection string.

I'll rename the handlers to the usual objectName_EventName form, oisExporter_ExportCompleted and oisExporter_ExportProgressChanged. That matches the Dan export window, which gets danExporter_ExportCompleted and danExporter_ExportProgressChanged. Once the names are honest, the explanatory comment can go. I'll also rename connectionString to webServiceUrl. The signatures stay the same, (object, RunWorkerCompletedEventArgs) and (object, ProgressChangedEventArgs), because the exporter's events use those argument types. Renaming the event args types would be a bigger change with no gain.

The handlers are private. Still, I need to check whether anything else refers to the old names, such as a designer file wiring them up or other code in the partial class. If something does, the build breaks. The doc comment above the completion handler describes behaviour, not the name, so it can stay.

Nothing functional changes, so the test is simply that the window compiles and behaves as before. Starting an export should drive the progress bar from the first event's TotalPercentage. A cancel, an error or a success should each restore the button states. The URL typed in the text box should reach OisExporter.WebServiceUrl trimmed.